In the event list view model, the local variable that holds the optional place text for each event's description is named `spxAddresslUrl`. The name is misleading because it has nothing to do with an address URL. It should get a name that says what it holds, so the code is easier to read and maintain. Behavior must stay the same.

When the event list is built, each event `ta` gets a `GenericListItem` whose Description is the `lang.Aika` label, the start date `Alkupvm` formatted as dd.MM.yyyy, and an optional suffix. That suffix is an empty string when `ta.Paikka` is null or empty. Otherwise it is " | " followed by `lang.Paikka`, ": " and the place. The comment above it already explains this, but the variable is called `spxAddresslUrl`. That name is unclear and suggests a URL, so a reader has to check what it really contains. I'm renaming it to `paikkaTeksti`, which fits the Finnish naming used around it. Other view models are getting similar renames, such as `temp`→`merkit` and `result2`→`taho`.

This is only a rename. The conditional, the string concatenation and the interpolated Description keep the same content, and both places that use the variable change together. A test should check two things: an event without a place gives "Aika: 05.03.2024" with no separator, and an event with a place gives the full "| Paikka: Hall" form.